The compute code is cluttered with casts that do nothing, such as a float cast on a literal assigned to a float field, or a double cast on a divisor. They make simple assignments harder to read. The code should drop them and give exactly the same results.

In the BAF-height switch, the default branch sets `_TR.InAt` to `(float)16`. `InAt` is probably a nullable float, since the bole-height clamp assigns `(float?)_dbData.BoleHeight` to it. If so, a plain `16` converts implicitly and the cast only adds noise. The form-factor branch returns `ff / (double)100` to turn a whole percent such as 82 into 0.82. The same kind of casts also appear in the stand TPA assignment and in the `KONPOLE`/`KONPILING` selection, so I'm cleaning those files in the same pass.

The main risk is the division. Writing `ff / 100` is only equivalent if `ff` is already a floating-point type. If it is an integer, the expression becomes integer division and every entered form factor truncates to 0. I need to check how `ff` is declared before I drop that cast. A test should check that a form factor of 82 returns a valued factor of 0.82, and that the default `InAt` is still 16 before the bole-height clamp.